The dialog classes pass bare numbers to their click handlers. A tap on the dialog background is signalled with a literal -1, and the slideshow dialog wires its previous, next and confirm buttons by raw list positions. Readers cannot tell what these numbers mean, and the ids are easy to get out of step. The ids should be named and shared across all dialogs, with no change in behaviour.

Today the slideshow dialog hooks m_Buttons[0] to OnButtonClick(-1). It hooks positions 2 and 3 to OnClick with BUTTON_PREVIOUS and BUTTON_NEXT, and position 4 to OnButtonClick(BUTTON_POSITIVE). The same -1 background literal appears in the mini-game, quest, daily reward, staff and special event dialogs. I want one shared background id used everywhere instead of the literal, so whatever handles the background case in the base dialog matches a name rather than a sign. That name must keep the value -1 or those checks break.

In the slideshow I am also indexing the button list with BUTTON_PREVIOUS, BUTTON_NEXT and BUTTON_POSITIVE instead of 2, 3 and 4. The other option is to keep the numeric positions. Indexing by the constants ties the child order to their values, so I need to confirm they are exactly 2, 3 and 4, or the wrong buttons get wired. Index 0 stays a literal. UIDialogChangeGoods gets its own named id in place of 1. I should also look for any remaining -1 checks. A test should confirm that a background tap still reports -1, that previous and next still page the slideshow, and that the positive button still closes it.